When a program started as the console user (for example a shortcut whose executable is missing) fails to start, WaitForProcess quietly does nothing and the failure goes unnoticed. The failed start should surface as an error so that callers can react, such as raising the unsupported-shortcut prompt in the user's UI.

Today WaitForProcess takes a nullable ProcessInformation. When it is null, meaning nothing was started, the method skips everything and returns normally. Its callers therefore cannot tell a failed start from a program that ran and ended. Per the intended contract, those callers handle a failed start as an exception. I'll have a null processInformation throw an InvalidOperationException saying no program was started as the console user. The started case stays as it is: wait up to timeoutMs, log a warning with the pid if WaitForSingleObject returns WaitTimeout, then close hProcess. I prefer throwing inside this method over null checks at every call site, because then every caller gets the same behaviour. The callers' catch paths still need a look to confirm they turn this exception into the prompt.

For the test, I'll point the registry's service-executable value at a path that doesn't exist. Then I'll start plap, send the config, sign in, and trigger a shortcut launch by signal. The test should check that the standin UI's output file records the unsupported-shortcut prompt. The sign-in steps become a shared helper, and Start moves into each test so this one can change the registry value first.